When a value of the wrong type is assigned to one of the land price type's fields (ADDBY, ADDDTTM, CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM), the failure result carries only a resource key and its arguments. It has no numeric error code and no severity. Callers therefore cannot recognise an invalid-value failure by code, cannot tell how serious it is, and do not get the finished, localised message. These failures should report the framework's invalid-value code as errors, with the message text already resolved, the same way other components now do.

Each case of the field-setting switch checks the incoming value's type. If the check passes, it writes the value into _landPriceTypeBaseData and marks the column not-null. If it fails, the else branch builds a Welririx.Core.Result from the string "Component_ErrorInvalidValue" plus an array of the field name, the expected type name ("System.String" or "System.DateTime") and System.Convert.ToString(value), then returns at once. That constructor gets a message key and arguments, not a code. Whatever numeric code and severity the result ends up with, nothing here says it is the invalid-value failure, and nothing here makes it an error.

That is the gap. Sibling components are moving to one shape for this failure: a code of 28011, ResultSeverity.Error, and a message already produced through LoadLocalString with the same key and arguments. The new Welririx.Core.DomainMessage class names that code COM28011 and maps it to ErrorCodes.COMPONENT_INVALID_VALUE. Until this file matches, a caller that checks the code or severity will treat land price type validation failures differently from everyone else's.

I will rewrite all eight else branches to build the result from DomainMessage.COM28011, ResultSeverity.Error and the string that LoadLocalString returns for the unchanged key and argument array. The type names stay the same in each branch, so the message text does not change, only the result's code and severity. One sibling passes the bare literal 28011. I prefer the named constant, because it ties the number to the ErrorCodes entry and will not drift if that mapping is ever revisited. There is also a new LocalResource.Component_ErrorInvalidValue constant for the key. Using it would be tidy, but the sibling still passes the literal key, so for now I keep the literal and leave the swap as a separate cleanup across all components.

This assumes LoadLocalString is reachable from this class, probably inherited from the component base class the way it is in the sibling. That needs a look before I rely on it, along with whether a Welririx.Core.Result constructor taking (long, ResultSeverity, string) exists or whether the constant needs a cast. The early return stays in place, so a rejected value still never reaches _landPriceTypeBaseData and the not-null flag is never set for it. The type checks and the branches that accept a value are not touched. System.Convert.ToString on a null value yields an empty string rather than throwing, so the message formatting is no more fragile than before.

Beyond this file, the other generated components that still use the key-only constructor need the same treatment. Any caller that matched on the old result's code or inspected its raw key should be checked, since the result will now carry the resolved text instead of the key.

A test should assign a wrong-typed value to at least one string field and one DateTime field, for example CODE and EFFDATE. It should assert that the returned result's code equals DomainMessage.COM28011, its severity is Error, and its message contains the field name, the expected type name and the offending value. It should also confirm that the stored value of that field is unchanged after the failed assignment. A loop over all eight fields would catch any branch that gets missed.